Project settings let you pick a default attribute style for each kind of object: projects, test units, test cases, test containers, test plans, planned test units and cases, test run result items, and users. Today a default can only be read or changed through a call that takes the object kind as an argument. A settings screen or any data binding that needs one named value per kind cannot use it. Each kind's default should be readable and writable as its own named setting. Values written this way must be the same ones the existing per-kind call reads and writes.

The settings class already has GetDefaultAttributeStyleFor, which takes an AttributeStyleFor value. It reads a stored style id with _settings.GetValue(key(styleFor), 0), so every kind lives under its own key with 0 as the fallback. A matching SetDefaultAttributeStyleFor is what a setter would call; I still need to check that it exists with that signature. The logic is sound. What is missing is a shape that binding and property-based editors can use, because they cannot pass an enum argument and need one named property per kind.

I will add a thin property for each AttributeStyleFor value that delegates to the existing get and set methods. I could instead have a binding layer call the method with the right enum. That spreads the mapping over UI code, while properties here keep the storage key logic, and the handling of a missing id or 0, in one place. Storing separate backing fields would be worse, because the property view and the method view could drift apart. The property for result items points at AttributeStyleFor.TestRunResultItem. I should check that its name matches what callers expect before anything binds to it.

Since the properties only delegate, the edge cases stay the same as in the method. An unset kind falls back to id 0, and whatever GetDefaultAttributeStyleFor returns for that, probably an empty style, is what the property returns. Assigning a value goes through the same key, so nothing new is stored. Whatever screen or binding consumes these settings probably has to switch to the new properties; I need to find those callers. Other work lands alongside this: AttributeStyle gains Validate and AdvancedSettings, which suggests the style editor and settings UI are being reworked together.

A test should show that every property reads and writes exactly one AttributeStyleFor slot. Setting a style through a property should come back the same through GetDefaultAttributeStyleFor with the matching enum value, and the other way round. Setting one kind must leave the others unchanged, which would catch a property wired to the wrong enum value. An unset kind should read the same through the property as through the method.